The "Facture comptabilisée" label currently maps to the ordinary invoice type (FactureVente) in both the sales and purchase label tables. Posted invoices get confused with regular sales invoices. Each label should resolve to the posted-invoice type for its own domain, so that posted invoices are recognised correctly.

In the helper that pairs document labels with TypeDocument values, the "Facture comptabilisée" entry maps to TypeDocument.FactureVente in both lists. The first list is probably sales and the second purchase. So a posted invoice looked up by label comes back as a plain sales invoice. In the purchase list the domain is also wrong. Code that checks for posted invoices, such as CheckTypeDocumentNonComptabilise, compares against FactureComptabiliseeVente and, with the companion change, FactureComptabiliseeAchat. The bad mapping means that check never sees these documents as posted.

I'm pointing the first entry at FactureComptabiliseeVente and the second at FactureComptabiliseeAchat. I'm not collapsing both to one value, because the guard now distinguishes the two domains. I still need to confirm which list is sales and which is purchase. A test should resolve "Facture comptabilisée" in each list and assert the domain-specific posted type. It should also check that inserting lines into either posted type throws.